The registration flows in the kiosk service have no tests. These include listing registration levels, listing departments by level, locking a slot and paying for it. The test database helpers can create patients, but they cannot set up a registration level with its fees or a schedule for today. Each registration test would therefore need its own hand-written SQL. We want a simple way to seed levels and today's schedules so these flows can be tested against a real database.

The test helper class already has Exec, NewId and a Patient seeder. Registration tests need two more kinds of fixture rows. One is a registration level in fin_opr_reglevel, with the flags that matter for filtering: is_special, is_default and is_emergency. It also needs a matching fee row in fin_opr_regfeeonpact for pact 1, so that lock and pay have fees to charge. I fix those fees at reg 1, check 2, diagnosis 10 and other 3, and record them in the doc comment so tests can reason about totals. The other is a fin_opr_schema row for current_date with noon code 1 and an 08:00–12:00 window. Its counters (reged, tel_reging, spe_reged) start at zero, so tests can read them back with a "reged/tel_reging/spe_reged" check. Callers choose schema_type (0 for a department, 1 for a doctor), the department, the doctor, reg_lmt and spe_lmt.

Names are derived in SQL ('科室' || dept, '医生' || doct, '级别' || level). Tests can then assert on the exact XML the service returns without passing names in. Each helper uses NewId, so tests sharing one database don't collide. The helpers return the new code or id for use as TypeID or RegID. Probably the only awkward case is a department schedule, which has no real doctor. The caller can pass a placeholder doctor code such as "None". The tests should check that level filtering widens for default and emergency levels, and that locking and paying move the schedule counters correctly.